The audit tests repeat the same setup again and again: open audit 1 as the auditor, choose an action, add a row, and wait for the new row to appear. One test that submits an empty "Corrections Needed" row writes this sequence out by hand, while another path does the same steps inside a helper. I want that setup to live in one place, so future changes to how a row is added only need editing once.

Today `AuditorRowAsync` opens audit 1 as "auditor" through `OpenAuditAsync`. It then chooses the action, clicks "Add" and waits for `li[aria-label='Spelling']`. Only after that does it fill the row: it chooses "Good Text" and "Spelling" and enters the remarks into the first `AuditorRemarks` textarea. The test further down that submits without filling anything repeats the first half line for line, opening the page, choosing "Corrections Needed", clicking "Add" and waiting for the same element. If the add-row markup or the wait selector changes, both copies have to be kept in step.

I'll split the helper at the point where the row exists but is still empty and give that part its own method. It takes the app and the action and returns the page. `AuditorRowAsync` will call it and then do its own filling, and the submit test will call it in place of its inline steps. I prefer this to adding an optional "leave empty" flag to `AuditorRowAsync`, because a flag that skips half the body is harder to read than two small helpers with clear names. The behaviour of both tests must stay exactly the same, with the same steps in the same order. They should still pass unchanged, and no assertions need to move.